When a filer ticks "Remember me" while entering their Release Track password, the password is not correctly restored the next time it is needed, for example in the status report options. The saving side and the reading side hand different literal strings to the settings object. Both sides should use the same application-wide value. The Payoff letter template edit and restore actions must also keep working with the current template identifiers.

In the password prompt handling in ReleaseTrack, after the filer answers, the code calls DefaultRTSettings.SaveFilerIdKey with the literal "<FILER_ID_KEY>". The status report options form reads the value back with GetFilerIdKey("YOUR_FILER_KEY"). These two strings differ, so what one side stores is probably not what the other side can read back. The cleanest fix is for both sides to pass Main.EncryptDecryptKey. That gives one shared source. Choosing either literal and copying it to the other place would leave the same trap for the next caller. I change the save call here and the read in frmStatusRptOptions together, so they cannot drift apart again.

The Payoff template handlers, tsPayoffEdit_ and the restore action next to it, refer to Constants.RTTemplateID.PayoffLetter. That member name needs to become Payoff. Similar enum updates appear elsewhere, such as TaxIdType.None in place of Default_ and EIN in place of FEIN. Every reference has to change with the constants, or the project will not build. I still need to search for any remaining uses of the old member names. I also need to check that GetRTTemplateName resolves Payoff to the same .rtf template file name as before, so that RenameTemplate restores the right file.

On edge cases: a value that was already saved with the old literal probably cannot be read with the new value. Filers may have to enter their password again once with "Remember me" ticked. A test should save a password with RememberMe set through this path and then confirm that the status report options prefill txtPwd with it. It should also open the Payoff edit and restore actions and confirm they act on the expected template.